Copying a geometry object should give an independent duplicate that keeps the source's size and materials, such as its LB length and its lamella material. Today the test does not check this, so a copy that silently drops these values could go unnoticed.

The test method already builds a geometry object, sets its connection type, and checks that the fitting kind list and the fitting header list in ts_wt_main match that type and the sample diameter. What it never checks is what Clone returns. Clone is what a copy action probably uses, and if it rebuilds the object from defaults or skips fields, the copy would come back with a different size or material. I am adding the check to this existing test and not writing a new one, because the geometry is already set up here.

Before cloning, I set LB to a value that is unlikely to be a default (1234 mm) and set lam_mat to mat_Cu. Then I assert that the copy's LB equals that value. For the material I use Assert.Same, not Assert.Equal. Materials are probably shared catalogue objects, so the copy should point to the same instance and not to a new material object that only looks equal. I have not checked how Clone works inside. If this assertion fails, Clone needs fixing, but this change only touches the test.